Across the networking and interaction code, variables and parameters are named `temp`. The name says nothing about what they hold: a spawned sound object, a grabbing holder, a payload, a network object. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In LockSoundController, both UnlockSuccess and UnlockFail do the same three steps. They instantiate a prefab (successPrefab or failPrefab) under this object's transform, move it to this object's position, and schedule it for destruction after Delay. The local holding the spawned instance is called `temp`. Because the prefabs are sound effects, I'll call it `sound`. It's a purely local rename inside each method, so nothing outside the class depends on it. Instantiate, the position assignment and Destroy with Delay stay exactly as they are.

The same rename applies in the other files, and there some of the names are parameters: `holder` for the grab and release overrides, `data` for the sendToAll payloads, `netObject` in connectObject. C# callers usually pass these positionally, so renaming them is likely harmless. Any named-argument call sites should still get a quick check so compilation doesn't break. No behavioural test is needed. A successful build, plus a quick manual check that the success and fail sounds still spawn and then clean up, is enough.